Two workspace helpers in the map utilities misbehave. Looking up a workspace by a layer name that does not exist throws a null-reference error, when it should return no workspace so callers can handle the miss. Also, local geodatabases are misclassified: Personal geodatabases are reported as File and File ones as Personal. Callers that rely on the reported type take the wrong path.

GetWorkspace(ILayer) reads layer.Valid straight away. Its own doc comment says the layer is null whenever the name lookup in GetWorkspace(map, layerName) finds nothing, so a missing layer name ends in a null-reference exception, not a null result. The method already starts with a null workspace and only fills it in when the layer is valid. Adding a null check to that same condition lets a missing layer return null through the existing path, with no early return or extra exception type. I'll reword the summary to say the method returns null in that case. The comment about the IDataset cast still applies. Callers of the map/name overload probably need a look to make sure they handle a null workspace.

In the geodatabase-type logic, a local database workspace is compared against one factory class ID, pfgCLSID. A match returns File and anything else returns Personal. That is the wrong way round: that CLSID identifies the Personal geodatabase factory. I'll swap the two return values and fix the comment so it matches. Tests should check that GetWorkspace(null) returns null, and that a Personal and a File local workspace are each reported as the right type.